The started game's main menu has a shop but no way to open the character screen, and the promo popups (starter pack, double coins, server promo offers), the new-content popup and the smaller reward popups appear in the scene without their panels, buttons and layouts. Tests therefore build their own hand-made copies of these screens, which can drift from what players get. The started game should carry these screens fully wired, with a Character button on the menu and working buy and close buttons. Tests can then drive them by clicking, the way a player would.

Today the scene setup in StoreScreens wires only part of the store UI. It sets up the shop, the two need-more popups and the shootout page, then adds a Shop button to MainMenuScreen/InnerMainMenu and the coin and gem counters on the top-right bar. The other store-related screens exist as components under the root and can be found with GetComponentInChildren. But nothing gives them their child objects or serialized fields, so PromoOfferPopup, the character screen and the rest cannot be used in the started game.

That is why CharacterTests and PromoPopupTests build their own menus. CharacterTests has a Menu helper that creates the CharacterScreen entries by reflection, each with a grid, a UICenterOnChild and an FFGridWrap, plus the tile prefab and the pip bars. I want that construction to live in the scene itself, so the tests can boot the game and click through it. The alternative is to keep per-test builders. That duplicates the wiring, and the tests would pass against a screen players never see.

For the character screen I create the private nested CharacterScreen type by reflection. I build one carousel per eScreen value after None, named "Carousel Boots" and so on, with a tab button bound to OnOutfitsClick, OnBootsClick or OnShinsClick. The tile prefab gets a Thumbnail, the cost and discount labels (inactive), and a daily-event sprite. The info panel's buy button is looked up as m_InfoBuyButton under the menu, so that object must already exist from RaceTrackScene.Screens; I still need to check that. The menu also gets a Character button beside Shop.

The promo offer popup has the most structure. There is an exclusivity root per tier, each with its price setter, title and timer. There are three content layouts: a single item with coin and ticket graphics in three sizes, a random bundle's grid, and a combination's table. Each layout has a footer that shows the original price. I use a small Buttons helper that names each button after the method it calls, so tests can find "OnPurchasePressed" or "HideMenu" by name. DoubleCoinsPromoPopup uses "PurchasePressed" rather than "OnPurchasePressed", so the tests have to handle that difference.

Some data has to exist for these screens to run without art. I add OutfitCategories, which lists Gear, Boots and Shins with their free defaults and no prefabs. Before returning, it registers a blank ball for every item in the bundled "Boots" store front under "balls/<lowercased name>/Balls". I also add a standard mystery box table with weights 0.7, 0.25 and 0.05, and a kMaxTokens of 10. The callers of these, probably in the game's startup and manager setup, have to change too. RaceTrackScene.Screens must accept the extra screen types, and SceneObjects needs Child, Fill, Set and Prefab to behave as I use them here.

The tests should pin the player's path. PromoPopupTests should boot, show the starter pack, click its buy button, and check the rewards from the bundled store: 20 gems and 3 start boosts. The popup should then close and not offer itself again. CharacterTests should click the main menu's Character button and then Tab Boots. It should find three boots in "InnerCharacterMenu/Carousel Boots/Grid", with Boots_55 priced at 1,500 coins. Centring on Boots_55 should preview that pair, and buying should go through the info button. Each test should also check that RunScene reports no exceptions.